The planet's ground-reform (foundation) data lives only on the CPU, so shaders cannot read it to draw reformed or painted ground. The per-row layout of that data, its size limit, and GPU-side storage need to exist for each planet's platform system, and be freed with it.

Right now PlatformSystem keeps only the reformData array and the planet reference; Free nulls both and nothing else. To let a shader sample reform state, I want the platform system to own a fixed per-row layout and two GPU buffers. I'm giving each of the kSegment rows a uniform stride of kSegment * 2 entries, computed once by a small static helper, so the total capacity becomes kSegment * kSegment * 2. A uniform stride is wasteful near the poles, where rows probably hold fewer cells, but it keeps indexing trivial on both sides. The data buffer holds kSegment * kSegment / 2 four-byte elements, which is the same number of bytes as maxReformCount, so the reform bytes are probably packed four to an int.

Because both ComputeBuffers are created in field initializers, every PlatformSystem allocates GPU memory when it is constructed, and Free must release them or they leak each time a planet unloads. A test should pin down that the offset for row i is i * kSegment * 2, that the last row's offset plus its stride equals maxReformCount, and that the data buffer's byte size matches maxReformCount. Whoever uploads data and binds these buffers to materials still needs a look.